In WeaponMissile's turret-hit handling, the local holding the turret's owner team is named `ot`. That name tells a reader nothing while they puzzle over a condition that is already subtle: own-team turrets can still be hit or repaired. I want the variable's role clear from its name, with hit behaviour left exactly as it is.

Today, when a missile's collider has a TurretHealth, the code stores `th.OwnerTeam` in `ot`. It then goes on only if the shooter's team is NONE, the teams differ, or `ownerTeam == ot`, which means the turret belongs to the shooter's own team object. After that, a matching `OwnerState` with a nonzero `fixTurretPower` passes the repair value instead of damage. With `ot` next to `ownerTeam`, the checks `ownerTeam.Team != ot.Team` and `ownerTeam == ot` are hard to tell apart when skimming. I'll rename it to `turretOwnerTeam` and leave the condition alone.

This is a pure rename. Evaluation order, the NONE case and the reference-equality check stay the same, so no existing test should change. WeaponPhysics and WeaponRay have the same block with the same `ot` name, and I'll rename it there too so all three weapons read alike. A test, if I add one, should pin down that an own-team turret with nonzero `fixTurretPower` is repaired, and that a turret on a different team is damaged.